When a stage is interrupted and later resumed, marks that were cleared with an unpaint drag come back. The tap toggle already records a cleared cell on normal stages, but clearing cells by dragging across them is never saved. After the program is closed in the game and the stage is continued at the next start, a player finds cells filled that they had emptied. Resuming should restore the board exactly as it was left, including cells emptied by a drag.

In InvokePuzzle, OnPuzzleDragPaintDeleteRelease commits an unpaint drag. It resets the sprite colour to white, sets the state to ePuzzleState.Solid, copies that into dragState and plays the restore sound. It never writes to the saved data. Its own summary says that this path never saves, unlike the tap toggle, which writes ' ' on normal stages. The in-memory board is right. The stored one still holds the old mark, and that stored mark is what the continue flow loads on the next start.

The fix is to do the same thing the tap toggle does. Where a cell turns back to Solid, if ManageScript.MyInformation.typeStage is eStageType.normal, I call SaveSingleData(indexX, indexY, ' '). Keeping the normal-stage check means other stage types behave as they did before. Saving per cell inside the existing loop means each cell the drag crosses is recorded, not just the first. The doc comment also has to change, so it no longer claims this path never saves.

The stage test InterruptedPlayContinuesAtTheNextStart should cover this. After breaking block 0 0, it switches to Paint, taps cells 0 4 and 1 4, and then drags from 244 382 to 340 382 and releases. The test asserts that 1 4 shows [block_sample_3] in the first run, then asserts the same after Daily closes and Yes takes the player back into the game. This probably relies on the drag landing on 0 4 and that cell being what gets cleared, while 1 4 works as a neighbour check that the drag did not touch it. I should check those coordinates against the grid layout. The comment above the test needs a matching note about drag-cleared marks staying off.